Angles are turned into degree text in several places: the survey log, the point info box and the measuring view. Each place has its own helper and its own format, and the log works out the azimuth between two points by hand. The log, the info box and the measuring view should all show the same degree text for the same angle, and the log should compute azimuth the same way as the rest of the app. That way logged values match what the user saw on screen.

Today this logger converts radians to degrees with a private `Degrees` helper that returns a double. It formats that double with "F4" under `CultureInfo.InvariantCulture`, both in the format string for HA/VA and in the AZ header. For `LogOutAzFrom2Pt` it computes the azimuth itself: `Math.Atan2` of the E difference over the N difference, normalized through `Angle.Normalization`. The point info dialog has its own `Degrees` that builds a "0.0000" string with a "°". The measuring page converts angles differently again. Each copy can drift from the others.

I'll drop the local helper and use `Angle.ToDegrees()`. It probably yields the finished text, so the "F4" specifiers leave the format string. I still need to check that it gives four decimals and does not depend on the device culture, because this log relied on the invariant culture. For the azimuth I'll use `Coordinate.CalcAzimuth`. I need to confirm it takes the same E-over-N order and normalizes into one full turn, so a target to the west reads 270 and not −90. `CultureInfo` is still needed here for `string.Format`. The other users of their own `Degrees` helpers change the same way. The info dialog appends "°" itself, and the measuring view normalizes HA/VA before converting. This logger writes raw HA/VA without normalizing.

A test should pin down a stakeout log line for known HA/VA values, checking that the digits and decimal separator are unchanged. It should also check the AZ header for due east (90), due west (270) and due north (0).